In Outlook 2007 the add-in gives users no way to chat with or call a contact from the item right-click menu. Newer Outlook versions get these entries through the ribbon context menu, but Outlook 2007 has none, so users there lose the feature. Right-clicking a mail or contact in Outlook 2007 should offer Chat, Call, Call from phone and Video call. Each call entry should let the user choose the contact itself or one of its phone numbers. The entries should be enabled or disabled the same way as in newer versions, and clicking one should start that call.

Startup wires up the contact-folder item events, sets the message handler and starts the startup timer. For Outlook 2007 it registers nothing that touches the item context menu. The chat and call entries probably come only through the ribbon context menu customisation, and Outlook 2007 does not support that, so those users get no entries. Outlook 2007 builds its item context menu from command bars and raises Application.ItemContextMenuDisplay with the CommandBar and the current Selection. I will subscribe to that event, only when bOutlook2007 is set, so newer versions don't get duplicate entries.

In the handler I reuse the state the ribbon path already relies on. I call CollectSelection(Selection) first and return when bVisible is false, so nothing is added for selections the add-in doesn't handle. Next I add a Chat button, enabled by bChat, and three popups: Call (bCallComp), Call from phone (bCall) and Video call (bVideo). I add each control with the temporary flag set to true, so Outlook discards them when the menu closes and nothing piles up across right-clicks. A helper builds each popup. Its entries are the numbers from GetCurretnSelectedPhoneNumberList (the odd spelling is the existing name), with "IM" inserted first when canContactTOIM is true. The IM entry gets the toContact caption, and the number entries are captioned with their own text.

I don't want a second click path, so every popup button routes to the existing CallMenuClickHandler. Its Tag is "TYPE#IM" or "TYPE#label: number", which are probably the forms that handler already parses; I should confirm the separator and the prefixes CALL, CALLFROMPHONE and VIDEOCALL against it. The Chat button goes to cbChat_Click, which I need to check works with a command-bar button sender. A disabled popup still gets children. That is harmless, because the user cannot open it.

A test should run with version "12" in its own AppDomain, since the version flags and Globals.ThisAddIn are static. It right-clicks a mail from a known contact and checks the order and captions of all controls, the enabled states of the top-level ones and the tags of the popup buttons, with the Contact entry first and then each labelled number. It should then click one number under Call from phone and assert that the client receives the dial command for that number.